The solution settings class exposes the automatic-DNS switch under a misspelled property name, AtuoDNS, and the form, the DNS-applying code and the tests all use that misspelling. It should be spelled AutoDNS so it reads correctly, matches AutoIP and is easy to find.

Right now the settings class keeps a private field _AtuoDNS (default true) behind a public property AtuoDNS. The property is marked with XmlElement("自动DNS"), so the saved XML uses that Chinese element name rather than the property name. That means I can rename the field and the property to _AutoDNS and AutoDNS without changing the serialized element name or the default of true, and existing config files should probably still load. I prefer a plain rename over keeping an alias property, because an extra public bool would likely end up in the XML output.

All callers have to follow the rename: SetDns checks Solution.AutoDNS, the form writes the property from rbDNSUseAuto.Checked and reads it back, and the test helper and the load test use the new name. The round-trip test should confirm that a false value survives saving and loading, so the XML mapping stays as it is.